The Ebx type classes spell their EbxFieldMetaAttribute arguments inconsistently. Some cast the trailing numeric argument with (ushort), some cast the type code or the offset, and some cast nothing. The casts add noise to a large set of near-identical field declarations. They make similar fields look different when they are not, and they are likely flagged as redundant by tooling. I want these attribute usages written uniformly, with plain numeric literals wherever no cast is needed. The metadata each field reports must stay exactly the same.

Today, each property in this class carries an EbxFieldMetaAttribute with five arguments. These are a numeric type code such as 16691 for the floats, 16627 for MaxFlags and 16547 for the bools, then an offset written with a U suffix, a null type, false, and a trailing (ushort)0. The other Ebx classes follow the same pattern with small variations. Some put (ushort) on the first argument, some on the offset, and one wraps a FieldIndex argument in (Int32) and an offset in (UInt32). Nothing about the values differs. Only the way they are written does.

The casts are redundant because all the arguments are constant expressions. C# allows an int constant to convert implicitly to a narrower integral parameter, such as ushort, when the value fits in range. Every literal here does fit: the trailing value is 0 almost everywhere, 0x4022 in one place and 48 in another. The type codes such as 16547, 16691, 24819 and 24918 are all below 65535. Dropping the cast therefore compiles to the same attribute blob. I still want a quick look at the constructor overloads. If an overload takes int where another takes ushort, removing a cast could change which overload binds. If that happens, I handle it there rather than keeping the casts as a workaround.

I am choosing to strip the casts rather than add them everywhere for consistency. Casting every argument would make hundreds of generated-looking declarations longer without telling the reader anything. Plain literals match the majority style already present, and the compiler still rejects any value that does not fit the parameter. I am also not touching the argument values, suffixes like 32U or 25u, or hex versus decimal notation. That would widen the change for no gain and make review harder.

One cast has to stay. In the CoverHeatmap declaration, the first argument is written as (EbxFieldType)41. An int constant other than zero does not implicitly convert to an enum, so that cast is load-bearing. Only the (Int32) on the FieldIndex argument and the (UInt32) on the offset in that line are removable. Any other place that casts to an enum type needs the same judgement. I should not apply a blind pattern replacement.

This file is one of many with the same shape. The crowd-tunables class here needs its (ushort)0 removed from every field: the FlagDistributionTunables struct, the probability floats, MaxFlags, and the Use* booleans. The sibling classes need the same treatment, including those that put the cast on the first or second argument. Any further Ebx classes not yet cleaned should be brought in line in the same pass, so the style does not split again.

For verification, the build must succeed with no new warnings. The strongest check reads the attributes back by reflection for the touched types. That check should confirm that each property's type code, offset, base type, array flag and trailing value are identical before and after. The CoverHeatmap field should still report EbxFieldType 41 and offset 52, and the PriceMap field should still report 0x4022.